After an operator sends a telegram, the main window keeps the previous message's text, addressee, note and other fields, so the next telegram can carry stale data. Also, the note the operator types does not appear in the review window. Both should behave correctly.

In MainWindow, the branch that runs when the review dialog returns "OK" is empty. Every input field therefore keeps its contents after a send, and the operator has to clear them by hand or risks resending old data. I plan to blank txtTlxText, txtAddressee, txtAddress, txtPostCode, txtTlxCode, txtDelivery, txtReceipt, txtTlxNote and txtSignedBy in that branch only, so a cancelled review still leaves the draft intact. The review view fills txtTlxNote from _msg.fgnote in both of its switch branches. The field that holds the operator's note is probably _msg.note, so both branches should read that instead.

The operator job test should type an addressee and a lowercase note, "вручить лично". It should then check that the review shows the note in upper case, "ВРУЧИТЬ ЛИЧНО", which probably comes from normalisation in the message model. After Send, it should check that txtTlxText, txtAddressee, txtTlxNote and txtTlxCode in the main window are empty strings.